The label-resizing code in this form is full of casts that do nothing. They clutter the height calculation and trigger redundant-cast warnings. This is part of a wider cleanup of needless locals and casts. It should read plainly and the label and form should still size exactly as they do now.

The resize logic takes the measured text `size` and divides its width by `label1.Width`. It applies `Math.Ceiling` to get a line count, multiplies by the text height plus 2, then sets `label1.Height` from `Convert.ToInt16(height + 10)`. It sets the height twice, once before and once after the form's `Height`, because the label is anchored to the bottom. The `(double)` cast sits outside the division, so it never changes how the division is done. The division is probably float over int, and that already widens to the `double` that `Ceiling` takes. The `(int)` in front of `Convert.ToInt16` is also redundant, because a `short` converts implicitly to `int`. I'm dropping the `(double)` cast in the height calculation and the `(int)` cast in both height assignments. I'm keeping the double assignment and the `+ 100` form height as they are.

I could move the division into floating point or replace `ToInt16`. Either would change behaviour, and the goal here is readability only. The `ToInt16` range limit on very tall text stays exactly as it is today. A check should confirm that the comment's example, 700 px of text in a 335 px label, still gives 3 lines and the same label and form heights. The other files need the same kind of dead-local and redundant-expression cleanup, plus renaming the `Filestream` locals.